The auto-update code names the parsed subscription object `subscriptionXml`, yet it holds a parsed `VantageSubscription`, not XML text, right beside the raw `subscription` string. The name misleads readers. The variable should be named for what it holds, with behaviour left unchanged.

In the update path, the raw `subscription` string is first saved with `SaveCache` to `NewSubscriptionFilePath`. It is then parsed with `VantageSubscription.FromXml`, and the result goes into a local called `subscriptionXml`. Its `Addins` and `Service` feed `TryUpdateAddins` and `TryUpdateService`. The "Xml" suffix suggests a string or document, but the value is the typed object. That makes it easy to confuse with the raw `subscription` text a line above. I'm renaming it to `vantageSubscription` to match the type. This is a pure rename: the same calls, the same early return when neither update applies, and the same comment about add-ins waiting on the service.

This goes along with similar naming cleanups elsewhere. In the hypothesis updater, a freshly parsed config was called `currentConfig` while `_currentConfig` held the old one. There is also a redundant `UpdateComponent` cast on `AddinManifest.FromXml`. The local here is used only in these few lines, so nothing else has to change. A test only needs to confirm that update behaviour stays the same.